The file won't compile because its header imports static members from many classes that no part of the program declares. Those imports are unused by the file's code, so the file should build cleanly without changing behaviour, and the intent should stay readable.

Right now the header of the file that holds partial class _g1422 has a long run of using static directives. Most of them point at classes like _g3030, _g2845, _g251 and _g1145 that nothing in the program declares. Each such directive is a name-resolution error, so the file can't compile at all. Of the list, only BuiltInType, _g2839 and _g2798 stay live. I'm assuming those are the ones the class body actually needs, and I still need to check that those three types exist.

I could delete the dead imports outright. I prefer commenting them out and adding a note explaining why, so a later reader doesn't put them back thinking they were lost by accident. Other files probably carry the same dangling imports and will need the same treatment. The test is a clean build, with the members used from _g1422 still resolving through the remaining imports.